When BasePos matches none of the listed periods, the computed base date uses DatePos days instead of BasePos days. DatePos is then counted twice. For example, BasePos 7 and DatePos 10 give today plus 20 days instead of 17. The fallback should add BasePos days so unusual base periods produce correct dates.

The switch over BasePos maps known values such as 180, 365 and 730 to month and year offsets from DateTime.Today. Its default branch calls AddDays(DatePos). DatePos is applied again in a later step, so any unmatched BasePos loses its own value and gets DatePos twice. The existing comment even documents this with the 7/10 → 20 days example. The fix is to have the default add BasePos days, which matches what every matched case does: it turns BasePos into a base date. I am keeping the month/year mapping for the listed values rather than switching everything to plain day arithmetic, because those cases are meant to follow calendar months and years. I also need to update the comment to the new 7/10 → 17 example.

The later step reuses the same month/year mapping, according to the following comment. That part probably still needs a look to confirm DatePos is added only once there. A test should pin BasePos 7 with DatePos 10 to today plus 17 days. It should also check that a matched value like 365 is unchanged and that BasePos 0 falls through to today.